Several helpers in the plugin have short names that say nothing about what they do: Aj, ake, Ana, anc. Anyone reading the NPC diagnostics dump or the shop layout code has to open each helper to follow it. The helpers should get descriptive names, and their behaviour must not change.

The citizen diagnostics block in this file prints goal, action, dead, stunned, asleep and in-conversation state through Aj(obj, name). Aj is a static helper on Plugin that turns a named member of an object into text inside a try. The name gives no hint of that. The same problem applies to Ana, which steps n grid cells from k along d; anc, which steps a world position one grid step; and ake, which pairs an address with its anchor spot and its home pet. I am renaming them to MemberText, StepCell, StepPosition and HomeAndPet. Each name says what the helper returns, and the existing comments already describe that behaviour.

This is a pure rename. Signatures and bodies stay the same, so every call site has to be updated, including the Ana calls in the shop layout code and the six Aj calls here. Other callers of anc and ake probably exist and need a search. Nothing changes at runtime, so the real check is that the project compiles and the diagnostics output reads the same as before.